The UI test helpers have no way to wait for a scan except inside the plain drop helper, so tests that start a drop, press stop, or load files through dialogs each repeat the same wait condition inline. Several tests also write the same one-line SubRip file by hand. Both should be shared helpers, so that the tests stay short and agree with each other.

Today DROP in the UI module calls DROP_START and then waits on B4_STATE = APP.NORMAL AndAlso FF_INPUT Is Nothing. Tests that need to act between starting a load and its end cannot use DROP. That covers checking the returned DragDropEffects, pressing B_STOP, or loading through the folder and file dialog buttons. So they copy that lambda into their own WaitFor calls. I will pull the wait into its own public sub, WAIT_SCAN, and have DROP call it. Then the condition lives in one place, and if the idle test ever changes, every caller follows.

The same goes for subtitles. The input and output tests each make the temp folder and write an identical SRT cue before muxing it with ffmpeg. A helper that takes a file name, makes sure TEMP exists, writes the cue and returns the full path removes that copy. Callers keep choosing their own names, such as lang.srt and sub.srt. The input, output and dialog tests then switch to these helpers. Their assertions stay as they are, so the existing tests pass unchanged and serve as the check.